The special entry that lists every pane of every Smart Terminal window, with Elsavan Desktop details, no longer builds. The connection-name type now spells its client identifier property differently, and the name `SmartpointUserControl` probably no longer resolves to a single type in this file. The entry should compile again and print the same connection details, client ID included, as before.

For each pane on a GD connection, the entry casts `te.Connection.ConnectionType` to `GdConnection` and writes the connection name, the connection GUID, the client ID, the Apollo flag and the last two characters of the source ID into a `StringBuilder`. The client ID line reads `ConnectionName.ClientId`. That property is now `ClientID`, and the terminal communication helper's logging is moving to the new spelling too. I could add a `ClientId` shim back onto the type, but that leaves two names for one value. I would rather update each caller, so this line only needs the new spelling. The format string `SpecialEntryListGDClientid` and the value passed stay the same, so the printed text should not change. Any other reference to the old spelling in this file still needs a look.

The reference to `SmartpointUserControl` probably binds to more than one type through the file's using directives. Rather than fully qualify every use, I'll declare an alias inside the namespace block pointing at `Fenvato.Smartpoint.Controls.SmartpointUserControl`. An alias declared there takes precedence over the file-level imports, and this matches what the helper class does. A test should run the list entry against a GD pane and confirm that the client ID line still carries the connection's client ID, next to an unchanged name, GUID and Apollo line.